The worked-days loop for a payroll cycle ends on the contract's Merlin_FechaDeRetiro. It should end on the contract's real retirement date, FechaRetiro. Otherwise employees who leave mid-cycle can be counted for days after they retired, or be cut short, and their pay comes out wrong.

Right now fchFinal, the end of the per-day loop, falls back to document.Ciclo.DatFechaFin in three cases: Merlin_FechaDeRetiro is null, it is default, or it is later than the cycle end. Otherwise the loop stops at Merlin_FechaDeRetiro.Date. The date that actually governs when a contract ends is FechaRetiro, which is nullable, so the loop follows the wrong field. The start side, the later of FechaIngreso and DatFechaIni, is fine and stays as it is. Probably the Merlin field is filled in inconsistently.

I want the null check, the default check, the comparison with the cycle end and the returned value all to read FechaRetiro, returning FechaRetiro.Value.Date. The condition must stay one consistent, well-formed expression, with no Merlin terms left half-mixed in. The null check has to guard the .Value access. Alongside this, the worked-time matrix filter elsewhere moves from DatFecha to HoraInicial, so the consumers of these dates probably need a look too.

Tests should cover a FechaRetiro in the middle of the cycle, where the loop ends that day. They should also cover a null or default FechaRetiro and one after the cycle end, where the loop runs to DatFechaFin. A retirement before the cycle starts probably yields no days, and that should be checked.